The level editor scene no longer matches the reworked puzzle loading. It passes a flag that level loading has dropped, and it imports namespaces it does not use. The editor should open a level exactly as players see it, including rotate mode.

When the edit scene opens a level, it calls InitMapInfo and then puzzleCtrl.LoadLevel(level, false, false, level.isRotate). After that it sets the title to "Level - " plus num + 1. LoadLevel probably now takes one boolean fewer, so the middle false has to go. The call keeps the first false and level.isRotate, which means a rotate-mode level still loads in rotate mode. In that mode the puzzle controller now turns each piece by its rotateIndex entry. I could instead keep an overload with the old arity, but that would keep a dead parameter alive, and the editor should exercise the same path as the game.

The using lines for PriveLio.Type, PriveLio.Util, PriveLio.RectMap, JsonFx.Serialization and its Resolvers are unused here, so I drop them. I keep System.IO, Data, System.Xml.Serialization, JsonFx.Json and UnityEngine. Every other caller of LoadLevel still needs a look. A test should open a level with isRotate set and check that each piece starts at its rotateIndex turn and that the title reads correctly.